Purchase lines can only be filled by picking our own item, even though suppliers invoice with their own item codes. Entering a supplier's code on a purchase line should find the matching item and fill in the last price paid to that supplier, which saves manual lookup and mistakes.

Today the tests build purchase documents by setting OA_ItemsID and Price directly on the item table from GetDataTableItems. The helper that creates a purchase for a given ItemID, Quantity and Price sets those columns plus a VATRate of 18, and nothing records what the supplier calls the item. So there is no earlier purchase a lookup could match against. I want the "Supplier item code" column to act as an entry point. When a code is typed, the row should resolve OA_ItemsID and Price from the last purchase from that same seller.

I am leaving the production lookup to the data table's column-change handling, which still needs a look. I am not adding a separate lookup call to the tests, because the point is that a user typing into the grid gets the values filled in. In the helper I store "S-" + ItemID so every earlier purchase carries a supplier code. In the later test, which sets SellerCode "206033754", I enter the code in place of OA_ItemsID and drop the explicit Price. I then assert that the row shows the same item with price 2, probably the price paid in the earlier purchase from that seller. The test should pin down both the item match and that the price comes from that supplier's last purchase.